The error handling in the raise-request view model is hard to read because of its local variable names. Messages are held in names like maxaltMsg, blackMessage and altmsg, and parsed argument strings in msgOne. The public OnReturn method takes a boolean called annoyingHack, which says nothing about what it means. Please give these names that describe what they hold, so the code is easier to review and maintain. Nothing visible should change: every alert must show the same title and text as it does today, and OnReturn must be called the same way.

Today each server error code gets its own branch that parses values out of the result arguments and builds a localised alert. The max-days branch reads MaxDaysSetting and keeps the text in maxaltMsg, which falls back to raiserequest_maxdays_message. When argsSuccess holds, the text becomes the formatted raiserequest_maxdays_message_args. The code 11 branch parses Name, Start and End from a string called msgOne into blackMessage. The code 17 branch parses RequiredDays and ActualDays from another msgOne into altmsg. The blackout branch in the later checking code already calls its parsed string arguments, but its message is still blackMessage. The behaviour is fine. The names are the problem.

I want names that say what each value is. The message in the max-days branch becomes maxDaysMessage. Both blackout messages become blackoutMessage, so the two places that build the same alert read alike. The code 17 message becomes minTimeMessage, because the alert is about a request raised too close to its start date. The two msgOne variables hold raw argument text, so they become arguments, the name the later branch already uses. Each one lives inside its own else-if block, so reusing the name cannot clash.

The OnReturn parameter annoyingHack becomes done. The summary above the method says the pending picker is always reset, so a late return cannot be applied to another field. The flag goes with pickerResult and reports whether picking finished, so done fits. Renaming a parameter does not change the signature the compiler binds against. It can still break a caller that passes it as a named argument, though, so I need to search for annoyingHack across the project. If OnReturn implements an interface or overrides a base member, that declaration should probably take the same name too, and that still needs a look.

I am renaming, not restructuring. The two blackout branches are close enough that a shared helper is tempting. They differ in one respect, though: the code 11 branch gets its date pattern through Localiser.Get("dd/MM/yyyy"), while the later branch formats with the fixed "dd/MM/yyyy" string. Merging them would quietly pick one behaviour for both. That difference deserves its own decision, not a side effect of tidying names, so this pass keeps every expression, resource key and format call as it is. The code 11 branch also still reads postTask.Result.Arguments while its neighbours read result.Arguments. I leave that alone as well.

The edge cases stay as they are because the logic does not change. If argsSuccess turns false during parsing, the max-days and blackout branches still show their plain fallback message. The code 17 branch has no fallback and still formats with whatever int.Parse returned. The int.Parse calls still throw on input they cannot parse, just as before. Nothing about ordering, the early return true, or which ShowOK title goes with which message changes.

Since this should be a pure rename, tests should confirm the output is identical. For codes 11 and 17, the max-days case and the later blackout check, they should feed argument strings through a mocked alert service and assert the exact title and message passed to ShowOK. They should cover both the success path and the fallback path where arguments are missing. A test that calls OnReturn with each pending picker state and checks that the picker is reset afterwards protects the method whose parameter changes name.